When I list access profiles, I can't see how many users each one has. I want every profile returned by the profile listing to carry its number of linked users. That way screens can show it and admins can judge how a profile is used before editing or deleting it.

The profile repository maps each row into a PerfilAcesso. It fills in audit fields like UpdatedAt, CriadoPor and AlteradoPor, but it never reads any user count. The model only has TotalPermissoes, which is worked out from the loaded Permissoes list. Users aren't loaded with a profile, so that trick won't work for them. I'm adding a settable TotalUsuarios to the model and filling it in the row mapper from a total_usuarios column. The mapper reads it with Convert.ToInt32 on GetValue rather than GetInt32, because a SQL count probably comes back as bigint. Every query feeding this mapper probably has to select that column now, ListarTodos at least, so those SQL statements still need a look. Otherwise GetOrdinal will throw.

There's an open question about inactive users. PossuiUsuariosVinculados has its own rule about them, and the count should probably match it. The test should insert one user on a fresh profile and assert that the single matching profile from ListarTodos reports exactly 1. That checks the count is per profile and not a join that duplicates rows.